In the online arena, several species that players can own never get a working fighter. These are Kengaskan, Scyther, Pinsir, Tauros, Omanyte, Omastar, Kabuto, Kabutops, Snorlax, Dratini, Dragonair and Dragonite. When one of them is selected, the fighter gets no active animator and no types, so its animations cannot play and the match cannot carry on normally. Each of these species should animate like every other one and have the right elemental types, so that all owned monsters can be used online.

In movimentoArenaOnline, each species gets a public Animator field such as animeMarowak or animeArticuno. A chain of else-if comparisons on the lowercase mineMonster string then assigns the matching one to animeAtivo. The chain jumps from "marowak" to "articuno", and from "moltres" to "mewtwo". It has no branch for kengaskan, scyther, pinsir, tauros, omanyte, omastar, kabuto, kabutops or snorlax, and none for dratini, dragonair or dragonite. If one of those is selected, none of the branches matches, so animeAtivo probably keeps whatever it held before, possibly nothing. Anything that later sets bools on it would then fail or drive the wrong animator.

I'll follow the existing pattern. That means one Animator field per species and one branch per species, placed in Pokédex order next to their neighbours so the chain stays easy to scan. A dictionary keyed by name would be tidier. But the Animators are assigned in the inspector by field name, and the rest of the file reads these fields directly, so changing the structure is not worth it for this task. The string keys must match exactly what mineMonster holds. "kengaskan" is spelled that way and not "kangaskhan", and I'll keep it consistent with whatever the stored name lowercases to. The scene prefab still needs the new Animator references wired up.

statusArenaOnline has the same gap in its type chain, so it needs matching branches. Omanyte, Omastar, Kabuto and Kabutops are Pedra/Agua, Dragonite is Dragao/Voador, and the others have a single type. A test should select a rare species for each side, for example Scyther and Dragonair. It should assert that animeAtivo is the same object as the species field, check the types from getTipo1 and getTipo2, and confirm that the fighters still reach the "dormindo" state once they touch.